The Enter/Exit gate can end up open while someone still holds it, or closed after everyone has left. An Exit running at the same moment as an Enter can interleave with it. The event's state should always match the count, even under heavy concurrent use.

Right now Enter bumps _count with Interlocked.Increment and then resets _evt. Exit decrements the same way and then sets _evt when the result is zero or below, or when Count < _count. Each step is atomic, but the pair is not. Take one holder whose Exit drops the count to 0 and is about to call Set. A new Enter runs its increment and Reset in that window. The late Set then leaves the event signalled while the count is 1. The Count < _count comparison was an attempt to notice another thread's changes, but it reads _count separately and cannot close the window. Count itself is also a plain field written from both methods.

I'll wrap the counter update and the event change in each method in a lock on _evt. That way an Exit can never set the event between an Enter's increment and its reset, and the reverse holds too. Interlocked alone cannot make two operations atomic. Waiters stay outside the lock, so the existing note still applies: a waiter arriving mid-Enter may pass. Under the lock, Count < _count should probably never be true, but I'm leaving that condition as it is.

A test should run many threads doing Enter and Exit in tight loops. After each quiescent point it should check that the event is set exactly when the count is zero or below.